The InfoRund VKI proxy types are declared in the InfoSchaap proxy namespace. This covers the per-animal form view returned by GetVKIDieren, the full AddVKIFormulieren form and Geneesmiddel. As a result the InfoRund client cannot resolve its own types, and they collide with InfoSchaap's. They should live under the InfoRund namespace.

This file holds the VKI form types: the per-animal view with keeper, company and vet details plus one Dier, Geneesmiddel, and the full form that adds NaarWaarheidIngevuld and e-mail addresses. Both Namespace blocks open as ref.nl.skv.infoschaap. The new hand-written enums file, however, puts an ErrorCode in ref.nl.skv.inforund alongside the InfoSchaap and InfoGeit ones. So InfoRund is meant to be its own proxy namespace, and these classes probably belong to it. Left where they are, they probably clash with the InfoSchaap proxy's same-named types and leave the inforund namespace incomplete.

The fix is to rename both Namespace declarations to ref.nl.skv.inforund. Renaming the classes or merging them into the sheep proxy is wrong, because each registry has its own service and XML namespace. I still need to check the whole file for any other Namespace blocks. I also need to check that the XmlType namespaces on these classes match the InfoRund service, and find callers that reach these types through the infoschaap namespace.

A test should build the project and deserialize a GetVKIDieren reply through the InfoRund client into these types.